The VersaCloud device test only covers the happy path of adding a CoAP interface. It never checks what happens when the user presses OK in the add-interface dialog without picking an interface. That press should be refused with an error message, and the dialog should stay open so the user can still choose Cellular and finish.

Today the VersaCloud test scripts the dialogs in one straight line. CoAPPropertiesForm clicks buttonAddInterface. CoAPAddInterfaceForm sets comboBoxInterface to "Cellular" and clicks OK. Then the properties form sets the server and confirms. The refusal branch, where OK is pressed with nothing selected, is never exercised. A regression that lets an empty interface through, or that closes the dialog anyway, would go unnoticed.

I'm extending the same script rather than writing a separate test, because the recovery path matters too. I insert a step on CoAPAddInterfaceForm that clicks buttonOK with no selection, then answer the message box with DialogResult.OK. After that, a second CoAPAddInterfaceForm step has to appear, and that only happens if the dialog stayed open. To assert on the message, I keep the Dialogs object that AddDevice returns and check that steps.Messages holds exactly one entry, "ERROR Invalid Device". Using Single also pins that no other message popped up. The existing assertions on Interfaces being "Cellular" and on the CoAP server still hold afterwards, which shows the recovery worked. I still need to confirm that AddDevice returns the Dialogs instance and that the form actually emits that exact text.